When the exporter fails outside the per-action error handling, the failure can vanish. An exception raised before the exporter exists (for example when Windows Forms can't start) is never reported, and the process exits as if it had succeeded. The outer handler's append also runs even when the transfer folder or error file name is empty. Such failures should be visible and should give a non-zero exit code, so callers and scripts can detect them.

The outer catch around the main flow writes to the error file only when objExportacion is not null. When it is null, for instance when the constructor or the Windows Forms start-up throws, the exception is silently dropped and the exit code stays at its default. The per-action branches check that RutaFTP and ArchivoError are non-empty before appending, but this branch does not, so an empty setting would make it build a path like "\" plus nothing.

I'll add the same non-empty checks the per-action branches use. In the fallback, when there is no usable folder or file name, I'll write ex1 to Console.Error and set Environment.ExitCode to 1. Standard error works even with no configuration, and the exit code is what automation looks at. The finally block stays as it is. A test should start the exporter in a way that fails before it exists, then assert a non-zero exit code and the exception text on standard error.